The example window script keeps a running record of store events in a private string field called `s`. Every store callback appends its event text to it, starting from "<nothing>". The single-letter name says nothing about what the field holds. A reader has to go back to its doc comment, or trace every callback, to learn that it is an accumulated log of store events. The field should have a name that says it is that log. This matters because the script is an example people read to learn the store callbacks. Behaviour must stay exactly the same.

Right now the script has a private string `s`, initialised to "<nothing>". Its doc comment says every store event is appended after that text with no separator. Five callbacks each concatenate a label and a value onto it: OnMarketPurchaseStarted, OnMarketPurchase, OnItemPurchaseStarted, OnItemPurchased and OnUnexpectedStoreError. The purchase callbacks add the item id, and the error callback adds the error code. Some of them also overwrite a separate `text` field and write to Debug.Log. The only problem is the name. Next to `text`, `s` hides that this field is the cumulative record and `text` is only the latest message.

I'm renaming it to `event_log`, which says it is an append-only history of events. The field is private, so nothing outside the class can refer to it and the rename stays inside this file. I still need to check the rest of the class, such as an OnGUI or Start body, for any read of `s` and update it too. Otherwise it won't compile.

I'm not going to change how the log is built, even though the code invites it. I could add separators, switch to a StringBuilder, or cap its growth. Each of those changes what the log contains or how it behaves, and this task is naming only. The existing doc comment about there being no separator stays accurate.

There is nothing edge-case-specific to handle. After the rename, the same callbacks should produce the same concatenated string in the same order. A test could invoke the callbacks in sequence and assert that the log equals "<nothing>" followed by each label and value run together with no separator. That test passes the same way before and after the rename.